The DNS service's domain blacklist handler listens for message types whose names say "whitelist", while the SDK's blacklist add and remove messages are built with blacklist-named types. Its clear subscription also uses the same type as the whitelist handler's clear. So blacklist requests from clients probably never reach it, and a whitelist clear may be acted on by both handlers. Blacklist add, remove and clear requests should each reach only the blacklist handler, under clearly blacklist-named message types.

Right now the blacklist handler subscribes to `AddDomainWhiteList`, `RemoveDomainWhiteList` and `ClearDomainWhiteList`. In `OnAddRemoveDomainWhiteList` it branches on those same types to call `UpdateDomainBlackList` with true or false. Any other type does nothing and sends no response. The whitelist handler also subscribes to `ClearDomainWhiteList`, so the clear type is shared. Meanwhile `AddDomainBlackListMessage` and `RemoveDomainBlacklistMessage` register under `M_ADD_DOMAINBLACKLIST` and `M_REMOVE_DOMAINBLACKLIST`. Unless those enum values happen to equal the whitelist-named ones, which I still need to check, the handler and its clients disagree. The message type enum is being renamed to a prefixed scheme across the DNS service and agent. I'm moving this handler onto the blacklist entries in that scheme, `DNSSERVICE_BLACKLIST_ADD_DOMAIN`, `DNSSERVICE_BLACKLIST_REMOVE_DOMAIN` and `DNSSERVICE_BLACKLIST_CLEAR_DOMAINS`, which are the types the SDK messages now use.

I keep the shared add/remove callback and only change the types it subscribes to and compares against. That way the subscription list and the branch in `OnAddRemoveDomainWhiteList` can't drift apart. The callback names still say "WhiteList". That is unclear, but renaming them isn't needed for routing.

A test should check three things. An add blacklist message calls `UpdateDomainBlackList(name, true)`, and a remove calls it with false. A whitelist clear no longer reaches this handler, while a blacklist clear does. Any remaining references to the old enum names elsewhere still need a look.